The shooting skill AI for the second normal shot is hard to follow because its local variables have opaque names such as num3, num4, vector, vector2, num, num2 and d. This holds in the shot coroutine and in the helpers that compute an offset point, place the ball toward the goal, and turn an object to face the opposing goal. The same kind of naming shows up in the pass-receive AI. Please give these locals names that say what they hold, so the timing and aiming code can be read and changed safely. Behaviour must stay exactly as it is.

The shot coroutine has two timers. The first counts up while the baller's ball-holding point, left or right depending on isLeft, is still more than 0.3 from the football. It stops early once it reaches param.hitTime. The second counts up to param.waitingTimeWhenEnding before stopThisAi runs. Both are named num3 and num4, so a reader has to work out from context which one measures the hit window and which measures the wind-down. I plan to call them hitElapsed and endElapsed, which matches how each is compared and incremented.

The helper methods have the same problem. The offset-point method builds a rotated forward vector scaled by distance, mirrors its height with Mathf.Abs so the point never goes below the pitch, and returns it, all through a local called vector. setFootballPosition uses vector for the direction from the face point to the other team's goalmouth centre. rotateTo is the worst: vector is the goal centre, vector2 is that centre in the temp object's local space, num is the Atan2 angle, num2 and num3 are the absolute local x and z, and d is the angle in degrees. Here I want newPoint, toGoal, goalCenter, localGoal, angle, absX, absZ and angleDegrees.

I am keeping this a pure rename on purpose. I could also swap the 57.29578f literal for Mathf.Rad2Deg. I could tidy the redundant "absX >= 0f" checks, which are always true for an absolute value. I could fold the Atan2 guard into a helper. Each of those changes the code's shape, and 57.29578f may not match Rad2Deg bit for bit. Mixing them in would make it harder to confirm that nothing moved. The existing comments already explain the degree conversion and the near-zero guard, so the new names only need to agree with them. I will leave those comments in place and just check that they still read correctly against the new names.

There are edge cases to keep exactly. The hit loop checks the elapsed time against hitTime before adding deltaTime. The end loop adds deltaTime after the yield. Both orderings must survive untouched. The near-zero guard in rotateTo still uses strict "< 0.01f" on both axes and sets the angle to zero. The mirrored height still uses Mathf.Abs on y only. The ball offset stays at 0.75 along the normalised direction to the goal. Because these are all locals inside method bodies, no signatures or virtual/override contracts change. Subclasses overriding setFootballPosition or calling rotateTo are unaffected.

The same cleanup belongs in PassSkillUnionReceiveAI. There, num from random6Index indexes both Obstructs and ObstructTimes. Renaming it obstructIndex makes the comment about keeping the index within both six-entry arrays easier to connect to the code. Any other skill AIs with the same num-style locals probably deserve the same treatment later. I will leave them alone here to keep the scope reviewable.

Since nothing observable should change, a test has to show equivalence rather than new behaviour. With fixed inputs, the offset-point method should return the same position as before, including a case where the rotated point would fall below zero height. setFootballPosition should place the ball 0.75 toward the goal. rotateTo should apply no rotation when the goal sits within 0.01 of the object on both local axes, and the expected yaw otherwise. For the coroutine, a run where the ball never closes within 0.3 should still break out once hitTime has elapsed.